In the GNSS profile form, the paired Bluetooth device picker shows device aliases at first. After the user taps refresh, it shows device names instead, so entries can change or stop matching. Refresh should reload the same kind of entry. Separately, after choosing an RTK profile, the button label should show the chosen profile's description. Right now it shows the wrong value.

The picker fills its ObservableCollection of UniversalAuswahlItem from App.Bluetooth.GetParedDevices(), selecting Alias and sorting. The refresh handler clears the collection and refills it, but it selects Name. A user who refreshes therefore sees a different label for the same device. The value they then pick may not match what the initial list would have stored. The comment above the first loop even documents this mismatch. The fix is to select Alias in the refresh path as well, and to rewrite the comment so it says both paths use aliases. I could pull the query into a shared helper, but a single-token change keeps the edit small. Devices without an alias probably depend on how the Bluetooth layer fills Alias, which still needs a look.

In the RTK selection handler, RTKProfil is set from itm.ID, but btnRTKProfile.Text is formatted with itm.Bezeichnung. The intent is to show the resolved profile's description, so the label should use profil.Bezeichnung. I still need to confirm that profil is the profile matching itm.ID in that scope. A test should check that refresh yields the same alias list as the initial open, and that the button text equals the selected profile's Bezeichnung.